The validator test for TD_8_1_2_TEST_PTX_CPX_PNG_S01_ILL_040 doesn't get its saved message files the way a real run does. After the live run it reaches into the streamer's decoder and has it dump the packets into a hand-named "P010" folder. That misses the user-facing setting that makes a run save each test's messages for the validator. It also misses the folder those files really land in. I want the test to turn that setting on for the live run, take the files the run itself saved for that test, and still have the validator grade them.

Right now the test runs the _pass scenario, checks for PASS, and then calls JSONfileforPackets("P010") on the decoder it reaches through engine.objtesterComm.m_StrmSrv.m_objStreamerData.objpdDecode. It reads _Assertionmsgs.json and _QImsgs.json from UnitTestFiles/P010 and copies them into two AutomationUnitTesting case folders. One copy is left as it is. The other has the PING_DETECT messages stripped and expects FAIL. So the files the validator grades come from a call that no real user makes, under a folder name the test picks. The path a user depends on, turning on Enable_UnitTest_Data and letting the run save per-test files, is never exercised.

The reason the test needed the manual dump is that the setting doesn't reach the streamer. When the config is applied, QIHelper gets the max-power and guaranteed-power values, but QIHelper.EnableUnitTestCaseData is not read from the property bag. I'll copy Enable_UnitTest_Data into it at that point, next to the other QIHelper assignments. Then the test can flip the property, do a normal run, and read the files from UnitTestFiles/<test id>, which is where a run with the setting on saves them. I'd rather not keep the decoder call and just rename the folder. That would still bypass the setting, and a regression in how a run saves its files would go unnoticed.

Order matters. The property has to be set before RunWith, because the copy into QIHelper happens when the config is applied, probably during the run's setup. I touch ControllerHelper.GetControllerHelper first so the host and its property bag are set up before I call UpdateProperty. The setting must be switched back off even if the run throws, so the run goes in a try with the reset in finally. Otherwise every later test in the same process would start writing unit-test files.

There are a few edge cases. A folder left over from an earlier run under UnitTestFiles/<id> could feed stale files to the copies, or hide a run that saved nothing. So I delete that folder before running, and a missing file then fails loudly at File.Copy. The AutomationUnitTesting root is still wiped and rebuilt as before, and the ping-stripping and the Modifications.json that expects FAIL stay as they are. The path string is still built with backslashes and converted with Path.DirectorySeparatorChar, so it behaves the same on every platform.

The test should pin down four things. A live run with Enable_UnitTest_Data on still passes. That run saves _Assertionmsgs.json and _QImsgs.json under the test's own id folder without any direct decoder call. The validator grades the untouched copy as passing and the ping-less copy as FAIL. The property is left off afterwards. It's also worth a look whether other tests or tools still call JSONfileforPackets with a fixed folder name and now expect files there. That depends on code outside this test.